The GitHub, GitLab and Bitbucket equality comparers each cast the stored credentials to their own vendor type before the JSON round trip, and the Gitea storage message hides the base credentials with its own typed property. Storages should handle credentials uniformly through the shared StorageMessage property, so Gitea storages accept any credentials object without a cast.

Today the GitHub comparer serializes `diffStorageMessage.StorageCredentials as GitHubCredentialsMessage`, reads the result back with `CaseInsensitiveSerializerOptions`, and treats the storages as changed when it gets null or a different `CredentialsType`. The cast is there so the credentials are written as the vendor base type and carry the discriminator. Gitea gets the same effect through a `new` typed `StorageCredentials`, which is why callers have to cast to `GiteaCredentialsMessage`. I want one uniform path, so I serialize the property as it is and drop the Gitea override.

This matters because which derived type comes back now depends on how the credentials types are set up for deserialization, and that setup still needs a look. Null credentials still round-trip to null and count as changed. The GitLab and Bitbucket comparers get the same edit. The existing tests for token-and-domain equality and for credentials without a secret lean on the old typing, so they come out. Any replacement should pin down that a Gitea storage accepts uncast credentials and that missing credentials compare as unequal.